When a payment is received through the customer payment screen's Receive Now, the ledger is journalled, the customer's current balance drops and the open items are allocated. The customer's kept period balances are left untouched, so aged balances and statements still show the old amounts. Receiving a payment should update those stored balances too, including the discount and any unallocated part. A payment dated after a period's month should count as forward in that period's balances, not as current. That way July's figures stay true to July.

Right now ReceiveCustomerPayments, as the payment screen calls it, posts the bank, discount and customer-control lines under the payment audit number. It lowers DOCustomer.CurrentBalance and reduces the outstanding amounts on the DOCustomerOpen rows. As far as I can tell nothing in that path writes to DOCustomerBalances, so the per-month balance rows drift away from the control account. I still need to confirm that nothing further down does it.

The period a payment belongs to depends on its transaction date. A July balance row, dated July 1, should keep the invoices as current. A payment dated early August, after July 31, should go into that row's BalanceForward. The amount is the full credit to the customer: the nett paid, plus the discount, plus the unallocated amount. In the scenario that is 95 + 5 + 20 + 10 = 130, which matches the 610 control line. Balances are probably worked out from the customer audit trail, not patched by hand. I would rather derive them from the audit records than add a one-off increment in the payment routine, because the same rules then hold for invoices and payments alike. It also means the test has to seed a DOCustomerAudit row for the invoices and a July DOCustomerBalances row as the starting state.

The edge cases are where the payment date falls. A payment inside the month should reduce current. A payment after the month should land only in forward. The discount and unallocated amounts must be included, and must not be counted twice. I also need to check that the payment writes its own audit record under the same audit number, so the balance rebuild can see it.

For the test, I will move the payment date to July31.AddDays(3) so the forward bucket is exercised. I will keep the existing journal, current-balance and outstanding assertions, and rename the test to say balances. Reading July's row back through the customers client, I will pin BalanceCurrent at 151.75 and BalanceForward at -130. Those two numbers show both that the payment was recorded and that it was put in the right bucket.